When level 50 of the triangle world is finished in nightmare difficulty, the backup level script still sends the player to the normal-mode ending. Nightmare runs should end on the nightmare ending scene, so players who finish the harder mode see the right conclusion.

In maingamescriptbckup, the branch for levelno == 50 loads "NormalModeEnding" unconditionally. The existing test row with difficulty 0 and world 3 expects that scene. From the symptom, this branch is probably reached for the nightmare path. I will retarget that call to "NightmareModeEnding". I should still check how the difficulty and world checks around it are nested, so the normal-mode row keeps producing "NormalModeEnding" through its own branch. If it does not, the fix needs an explicit difficulty condition rather than a plain string swap.

The test setup registers only "backuplevel" and "NormalModeEnding" in the build order. So the nightmare scene must be added there too, or the load will have nowhere to go. I am adding a case for difficulty 1, world 3, level 50 that expects "NightmareModeEnding" and leaves TriangleWorldLevelsUnlocked at 0. Keeping the existing normal-mode row pins down that the two difficulties diverge and that neither ending unlocks anything.